The panel's view preview should capture an image of the Rhino view while Rhino is idle, and it should mark itself out of date when the model changes under a named view. When that happens it should show "View changed · click to update" instead of silently keeping an old picture.

The test harness runs each batch in RhinoSession.Type with no idle time between lines, so the panel can only watch the view when Wait gives it idle time. The preview drawable has to capture an image during that wait, and Inspect should then report HasImage=True. The trickier case is a named view. When the user picks "Street · named view" and then adds a box, the preview is probably not recaptured by itself, because re-rendering a saved view on every model change would be costly. So the preview keeps the image it has and flags it as stale with the caption "View changed · click to update".

The panel code has to track model changes, probably through document events. It should mark the preview stale for named views while still recapturing live for the active view. The test should check both things. After signing in and waiting, the preview has an image. After picking the named view, adding a box and waiting again, the image is still there and the stale caption is drawn on it. That second check also confirms the old image is not thrown away.